Several ordering assertions in the boss tests check that one log line comes after another by comparing the frames where each first appears. When a line is never printed, its frame reads as -1, so a check of the form "later line > earlier line" passes even though the earlier event never happened. These tests can therefore pass without proving the sequence they describe. The earlier line in each such comparison should be required to have been printed, so that a missing event fails the test instead of passing quietly. The same gap exists in the other job test files.

Today GameRun.FrameOf returns the frame of the first line that contains the text, and -1 if no line does. In the boss tests several assertions compare two FrameOf results. These include the ClearedOutsideTemple1 pref against "CreateHaabStatueSeq : 1", SndCollectedItem against SndItemPickup1, "SAVING BOSS DEFEATED STATUS : 7" against the BOSSID7 pref, and the DeathSeq Done line against "CreateHaabStatueSeq : 4". In each one, the side that is meant to be earlier is the weak point. If it is missing, -1 is smaller than any real frame, so a ">" or ">=" check passes. The same holds when it sits on the left of "<" or "<=".

I want the comparisons to stay readable in a single assert, so I'll add a helper to GameRun, Printed(text). It calls FrameOf and asserts the result is >= 0, with the message "never printed: " plus the text, and then returns the frame. This beats adding a separate Has check before each comparison, which doubles every line and is easy to forget. It also beats changing FrameOf to throw, because many asserts depend on FrameOf's -1, including Has and checks like `start > 0`.

I only wrap the operand that a -1 would make pass. In a "later > earlier" check that is the right-hand side. In "earlier < later" or "earlier <= later" it is the left-hand side, so for SndCollectedItem and the SAVING line the left gets Printed. The other operand stays a plain FrameOf. If it were -1 the comparison would fail anyway, so wrapping it adds nothing. Some earlier lines are already covered by a Has just above, such as "CreateHaabStatueSeq : 1". I still use Printed there so the comparison is sound on its own and doesn't depend on a neighbouring line.

The same pattern shows up across the hub, ending, enemy, weapon, shop, arcade, item and final-boss test files, and I'll apply it there too. The real check is that these tests still pass on a correct run, since each earlier event does fire. Beyond that, when an earlier line goes missing, the failure should name it, rather than the order check passing silently.